The gauge frame settings hold a thickness and border colours, but nothing for round frames: their shape, whether a backdrop is drawn behind the gauge, or how large that backdrop is relative to the gauge. Dashboards need these stored so round gauges can be styled.

Today this frame settings class exposes FrameThickness with a backing field, plus OuterBorderColor and InnerBorderColor, both defaulting to black. There is nowhere to record how a radial frame should look. I am adding three auto-properties: a Style of a nested RadialFrameStyle enum, a DrawBackdrop flag, and BackdropPercentageSize, a float giving the backdrop's size as a part of the gauge's. The enum has only Plain for now, but it leaves room for more shapes later, where a bool would not. Because Plain is the enum's first value, it is what Style holds by default. DrawBackdrop defaults to false, so existing frames do not suddenly gain a backdrop. BackdropPercentageSize defaults to 1.0F, which means full gauge size. One summary comment describes all three settings.

Nothing here clamps BackdropPercentageSize, so zero, negative or very large values reach whatever draws the backdrop. That drawing code probably needs to guard against them or reject them. The renderers for round gauges and any settings persistence still need a look, so that they read and save the new values. A test should pin the defaults (Plain, no backdrop, 1.0) and check that the values round-trip through saved settings.